The test helper that launches a program under test can only start .exe assemblies through mono from the test's own output folder. Tests also need to start programs that are not .exe files and that live where the project's parts are built. Without that, those programs cannot be exercised end to end.

Today the StandInProcess constructor always builds a ProcessStartInfo for "mono". It passes the exe resolved against AppDomain.CurrentDomain.BaseDirectory, followed by the arguments formatted with Port and Folder. That only works for managed .exe files copied next to the tests. A native or script program would be handed to mono, and it would be looked up in the wrong folder.

I want to keep the mono path for anything ending in ".exe" and run everything else directly. Anything else gets resolved against a shared install folder, which I define as two levels up from the base directory plus "bin", normalised with GetFullPath. I make it a public static field so other tests can find built parts the same way. Formatting the arguments once before the branch keeps both paths identical. The existing start wait and the "did not start" error stay as they are. A test should start a non-.exe program through this helper and check that it reaches its ready state. The ".." depth probably needs a look against the real build layout.